The climbing code around remote-body wall detection and climb-direction input is hard to read because several local names don't match what they hold. One boolean suggests the body struck something, but it only checks for a fast downward fall. One vector is named as if it points up, but it is the wall normal flattened onto the horizontal plane. Some out values from the wall probe are stored and never read, which adds clutter and compiler warnings. I want these parts to say what they mean, with no change at all to how climbing behaves.

On remote bodies the code probes for a wall along the aim direction. Once contact lasts long enough, it starts a climb. During the climb it re-probes along the negated wall normal, or a flattened version of it. It ends the climb when any of these holds: the body is grounded, it falls fast, the sprint flag has been off for longer than RemoteStopSprintTime, or the wall has been lost for longer than RemoteLostWallTime. Each ProbeWall call gives two outputs, a normal and a shallow value. The shallow value is put into detectedShallow or correctedShallow, and nothing in these paths reads it again. The fall check is named hitRock, yet it only compares remoteVel.y with -body.moveSpeed * RemoteFallSpeedFactor. There is no collision involved. Further down, wallUp is a copy of wallNormal with y set to zero and then normalized. It is a horizontal normal, not an up direction, and the cross product that gives right depends on exactly that.

This needs nothing more than renaming, so I keep it that way. hitRock becomes fallingFast. wallUp becomes flatNormal, which states plainly that this is the wall normal flattened. detected becomes detectedNormal so it reads alongside wallNormal. The shallow outputs I never read become discards. I could drop the second out parameter from ProbeWall entirely, but other callers probably use the shallow value. Changing the signature would widen a readability fix into an API change, so I leave ProbeWall alone.

In the corrected branch, both probe calls write to the same corrected variable. The discard works in both places, since the fallback call doesn't need an earlier shallow value either. I also have to keep the out variable declaration in the first call so that corrected stays definitely assigned for the fallback and for the wallFound branch after it. The comment above the fall check, with its example of moveSpeed 7 giving -9.1, still matches the expression, so it stays.

The method keeps going past the part I'm touching, and wallUp may be used later in it, probably near the aim-alignment scaling. I'll search the rest of the method for wallUp, hitRock, detectedShallow and correctedShallow, and rename or remove every use. The compiler will flag any I miss. No other code changes.

Nothing in the logic changes, so a test should confirm that behavior is the same. A remote body next to a wall should start climbing only once remoteCandidateTimer reaches RemoteStartTime. It should stop climbing when its vertical speed goes below the moveSpeed-scaled threshold, when grounded, after the sprint gap, or after losing the wall. The lateral sign it computes for sideways input along the wall should be the same as before.